Some local names in the matcher code mislead readers. One says "xos" where it means the Firefox OS version, and another wraps a regex in parentheses for no reason. Similar leftovers sit in other matchers. I want names that say what the values are, so the code reads plainly, with matching behaviour unchanged.

In the Firefox OS matcher, the device id is built from a local named xosVersion. It holds the Firefox OS version with dots turned into underscores and "1_0" collapsed to "1". The prefix "xos" is unclear and does not match the surrounding comment or the GetFirefoxOsVersion call, so I'm renaming it firefoxOsVersion. In LookForMatchingUserAgent, ConclusiveRegex is wrapped in parentheses that do nothing, so I'm dropping them. Neither edit changes what the code does. The same regex match runs, the same tolerance (Groups[1].Index + 1) goes to LongestCommonPrefix, and the same format string builds the id.

The same clean-up applies elsewhere. A smart TV matcher calls its full-length tolerance firstSlash, a virtual-capability matcher uses xWRequestedHeader, and a Chrome regex result is called matcher, so I'm renaming those too. Since the whole job is renaming, the existing tests should pass unchanged. They should still pin down that "1.0" yields firefox_os_ver1 and "2.2" yields firefox_os_ver2_2, and that a UA containing "Tablet" goes to the tablet id path.